The `OutFactoryDate` property on this LINQ to SQL entity can be read but not assigned. Application code therefore cannot set or clear a record's out-of-factory date before saving. It should be writable the way an ordinary mapped column is.

At present `OutFactoryDate` has only a getter over `_OutFactoryDate`. The `Storage` attribute lets LINQ to SQL fill the backing field when rows load, which the doc comment explains. Our own code, however, has no way to write a new value. I will add a setter that assigns `_OutFactoryDate` only when the incoming value differs. That makes the property usable from code and also makes the explanatory comment obsolete, so I will drop it. The nullable comparison handles null on either side correctly.

The setter does not raise PropertyChanging or PropertyChanged. Other properties in this class probably do, and I still need to check whether this entity relies on change notification. Without it, LINQ to SQL's change tracking may miss the update on submit.

A test should assign a date to a loaded entity, submit, and reload it to confirm the value persisted. It should do the same for setting the date to null.